In the attribute allocation screen, a negative change to an attribute that has staged points does not give them back properly. With 3 points staged and a change of -5, the attribute should fall back to its starting value, all 5 points should be available again, and nothing should count as added. Players need to undo allocations reliably before confirming.

The constructor of AttributeModificationHandle creates m_attributes as a fresh int array and then sets m_originalAttributes to that same array. The "original" values therefore alias the working values, so every AddPoint also moves the baseline. Whatever ChangePoint uses to limit a negative change, probably the gap between the current and original value, sees no staged points, so it takes back nothing. AvailablePoints and TotalAdded then drift from the attribute values. The fix is to give m_originalAttributes its own array of the same length, sized from EnumTraits<CharacterAttribute>.Values.Count, so the baseline stays at zero while points are staged. Other constructors or places that set the originals probably need the same check for shared references.

A test should stage 3 points on CharacterAttribute.Security with a budget of 5 and apply a change of -5. That pins down the clamp: only the 3 staged points come back. It should then assert the attribute value, AvailablePoints and TotalAdded together as (0, 5, 0), because the bug shows up as those three falling out of step.